The tooltip on the conflicts list box goes stale. When the text for the row under the pointer changes, or the tooltip has been turned off, moving the mouse within the same row doesn't refresh it. Hovering a row should always show its current text. The tooltip should also be disposed along with the form instead of leaking.

Right now the MouseMove handler only touches the tooltip when `IndexFromPoint` gives a different index from `hoveredIndex`. If the pointer stays on one row, nothing happens. That means a row whose display text changes keeps showing the old tooltip. It also means a tooltip that was deactivated stays off until the pointer moves to a different row. The index is the wrong trigger. What matters is whether the text `getDisplayText` would produce differs from what `toolTip.GetToolTip(listBox)` already holds, or whether the tooltip is inactive. So whenever the pointer is over an item (index above -1), I compute the text. I reset the tooltip (deactivate, set the text, reactivate) only when the text differs or the tooltip is inactive. Resetting on every move would make it flicker.

Off-item behaviour stays index-based: it deactivates once on the change to -1. One cost is that `getDisplayText` now runs on every move over an item, which should be cheap but is worth checking. I'm also creating the `ToolTip` with a `components` container so it gets disposed. I still need to confirm that `Dispose` disposes `components` and that nothing else assigns that field. Tests should cover these cases:
- changing a hovered row's text and moving within it updates the tooltip;
- an inactive tooltip comes back on the same row;
- leaving all items hides it.